The game server client no longer builds. Its request type now calls the in-flight flag InProgress and the payload encrypter EncryptionProvider, but the client still uses the old names IsActive and PayloadEncryptionProvider. Busy and connection checks and payload encryption have to work again on the request's current API.

The client reads mCurrentRequest.IsActive in three places: the IsBusy property, the IsConnected getter (where an idle request falls back to whether mRequests has entries), and the guard at the top of Connect(). It also encrypts the payload field through mCurrentRequest.PayloadEncryptionProvider before adding it to the form. The request type now exposes these as InProgress and EncryptionProvider, so I am renaming each use to match. This is a straight rename; the logic stays as it is. I would rather not add compatibility aliases on the request type, because the other callers across the project are moving to the new names too.

I still need to check that InProgress means exactly what IsActive meant, which is that a request is in flight. If it means something else, IsConnected and the guard in Connect() would quietly change behaviour. A test should check that IsBusy and IsConnected follow the request state, and that a non-empty payload still reaches the form encrypted.